The print menu in the main form is always hidden, so there is no way to preview a report from the tool even though each main-menu entry lists its print classes and print IDs. When a menu entry has printable reports, the Print menu should show up with one preview entry per report. Choosing one should open a maximized print preview for the rows selected in the table grid, or for the current row if none are selected. Reports should reflect freshly recalculated data, and rows must be passed in the order the report expects.

Right now the constructor hides `menuPrint` next to `menuKurikoshi` and `menuData`, under the comment that each item is shown once its part is joined. The print part has never been joined, so `menuPrint` is never shown. The main-menu row in `currentMenu` already has `PRINTCLASS` and `PRINTID` columns, both comma-separated, and the code that runs on menu selection already rebuilds the table and field views and binds `gridFields`. That selection step is the natural place to rebuild the print submenu as well.

On each selection I clear `menuPrint.DropDownItems`. I split `PRINTCLASS` with empty entries removed, so an empty cell gives no items, and split `PRINTID` by comma but keep empty entries, pairing each class with the ID at the same position. Each item is labelled 印刷プレビュー with its ID in brackets. The menu is visible only when at least one class exists. Inside the loop I copy the class and ID into locals before building the delegate. Otherwise every handler would close over the shared loop index and see its final value. The handler goes through the existing `Run` wrapper, which probably gives the same error handling as the other menu actions.

To build the report object I resolve the type by name inside this assembly under the `Hand.Fendevio.Velnetra` namespace, with throw-on-error on, so a typo in the menu data fails loudly rather than printing nothing. I construct it with `(printId, D)` through `Activator`. I make this factory public and static so other code, and tests, can build a `PrintClass` the same way without a form. A hard-coded switch over known classes would go stale every time a report is added, and the menu table already names the classes.

`DoPrint` first recalculates, so the preview matches what the grids would show after editing. If rows are selected, it builds a bool array sized to `tableView.Count`, flags each selected grid row by index, and passes that to `SetSelectedItems`. It skips any index at or beyond the view count, which covers the grid's trailing new row. If nothing is selected but there is a current row within range, it passes that row's `VIEWIDX` value. Otherwise it passes an empty array. The document goes into a `PrintPreviewDialog` that opens maximized, is owned by the form, and is disposed after use.

The selected-rows path only works if grid row N is view row N, in the order the print classes number items. A user click on a column header would re-sort the grid and break that mapping silently. So in `Bind` I mark every generated column `NotSortable`, with a comment saying why. This affects both grids, which is acceptable because neither needs header sorting to be edited.

Tests should check three things. The submenu count and visibility should follow `PRINTCLASS`, including the empty case. The factory should resolve every class named in the menu data and pass the ID through. A selection of grid rows should produce an items array flagged at exactly those view indices, with the new row ignored. It is also worth a look that every `PrintClass` subclass really has a `(string, DataManager)` constructor, since `Activator` only finds out at run time.